The distance calculation in BaiduUtil gives wrong results when either point lies exactly on the equator (latitude 0). Such a point seems to be handled as if it sat at the north pole. Distances involving equatorial points should be as accurate as those for any other latitude.

The method converts each latitude into an angle from the north pole. A negative latitude goes to π/2 plus its magnitude, and a positive one goes to π/2 minus its magnitude. The positive branch is guarded by `radLat1 > 0` (and likewise for `radLat2`), so a latitude of exactly 0 matches neither branch and stays 0. An angle of 0 from the north pole means the pole itself, when the equator should be π/2. Any point with latitude 0 is therefore placed at the north pole and the distance is badly off.

The fix is to turn the second condition into a plain else for both points. At 0, π/2 − |0| gives π/2, which is correct, and values above 0 behave as before. I'd rather do this than add a separate zero case, because the north formula already covers it. Longitude needs nothing, since 0 is already a valid angle there. A test should compare an equatorial point with a known point, for example two points on the equator 1° of longitude apart, against the expected great-circle distance.